After a successful upload with the return-or-discard choice, the completion dialog offers "Continue editing" and a generic "Continue", which is confusing. Closing the window also does not bring the preview back, unlike closing the "finished" message box, which counts as continue editing. The buttons should read "Continue editing" and "Close preview", and closing the window should reshow the preview.

Today, with ReturnOrDiscard, UploadCompleteDialog adds Resources.ContinueEditing as the false button and a hard-coded "Continue" as the true button. Closing the window also returns true. The caller then sets ReshowPreview to the negation of that answer. So "Continue editing" reshows the preview, but closing the window does not, and it is unclear what "Continue" does. The problem is that true means the opposite of "reshow" and the labels don't describe the outcomes. I could flip what closing the window returns, but that would leave the caller's negation in place. Instead I'll make true mean "reshow the preview" throughout. True gets ContinueEditing under ReturnOrDiscard, false gets a new ClosePreview resource, and the caller passes the answer straight through.

The OK layout and any other layout keep their labels, OK and "Continue". ClosePreview probably needs adding to the resources. While I'm in the caller, I'll fix two comments so they say a cancel after an error reports Failed, not Error. Tests should pin down the ReturnOrDiscard cases. Continue editing should give ReshowPreview true, Close preview should give false, and dismissing the window should give true.